The console sample in RawData still calls the photo-list and search methods with old enum member names (Type_Get.All, Type_Content.Photo, Type_Order.UploadDate, Copyright.Copyfree). Those names are being replaced, so the sample must use the new ones to keep building and to send values the API accepts.

The sample calls PhotoListPublic with the user ID "108484", Type_Get.All and a limit of 4. It then calls SearchPublic for "海" with a limit of 15, Type_Content.Photo, Type_Order.UploadDate and Copyright.Copyfree. The request-building code puts enum values straight into the query string through ToString(): type, order_type and copyright. The one exception is the public case, which is rewritten to "type=public". So each member name is the literal parameter value the server receives. That is probably why the members are being renamed to lower-case API words such as everyone, photo, date and creativecommons. Once that happens, the old names here will not compile.

I only swap each call to the matching new member and leave the arguments and flow alone. I could keep the old names and map them to API strings, but that would go against the ToString() approach the library already uses. The Toruzou callers and the ComeWrite cases need the same update. Other uses of the old names still need a search. A test should check the built URLs: type=everyone, order_type=date, copyright=creativecommons and type=photo.